The endless battle result screen turns the final score into a percentage title using fixed numbers written into the animation code: a minimum score of 100 and a span of 5000. These should come from the shared endless-mode settings so the mapping can be tuned in one place.

While the result animates, `ScoreValue` lerps toward `EndlessBattleController.Instance.Score`. Below 100 the title shows 0 percent. From there it lerps from 0 to 0.99 over `(ScoreValue - 100) / 5000.0f`, so 5100 or more hits the cap. Those two literals duplicate game-balance tuning inside UI code. I want the threshold check and the lerp to read from `EndlessProperty` instead, which probably already holds endless-mode settings. I prefer that to a local constant, which would still leave the values out of reach of whoever tunes the mode.

The second value works as a span above the minimum, not an absolute maximum. The original relies on float division. If the new settings field is an int, the expression truncates to 0 or 1, so its type needs a check. A zero span must not be allowed either. The inline comment about 5100 becomes config-dependent. A test should pin the outputs at the minimum, the halfway point and the cap.